Reading the DO power-on value of a 16-channel 87057 fails when its firmware string has no dot, such as "A205". Firmware written that way should be read as hex and compared to the A200 threshold, just like the dotted form, so these modules report their power-on value correctly.

When the firmware string splits into two parts, the version check builds the version from both halves as hex. A string with no dot leaves one part, and the code runs Convert.ToUInt32(fw) on it, which parses decimal. For "A205" that throws, since it is not a decimal number, so the 0xA200 comparison is never reached. So the code that reads the power-on value for these firmwares is never reached. The fix is to parse that single-part case as hex, with base 16, so "A205" becomes 0xA205 and passes the >= 0xA200 check.

I should pin this with a test. It uses an 87057 with firmware "A205", 16 DO channels and PowerOnValue 0x1234. It calls DIOProtocol.GetDOPowerON and expects NoError and powerOn equal to 0x1234u. The simulated line answers via line.Find. Whether other places parse firmware the same decimal way still needs a look.